The data-mapping code in the Seldara vale repository has redundant conversions and casts that add noise without changing behavior. When loading a client, the card number is converted to a long and then converted again. When loading a user and their permissions, zero defaults are cast explicitly to int, and the password column is converted to a string twice. This makes the mappings harder to read and review. Simplify these mappings so that each field states its null default and its one conversion plainly, while producing the same values as today.

The client mapping assigns NUMCARD by checking whether NUM_TARJETA is DBNull. If it is, the value is a long zero. If not, it is Convert.ToInt64 of the column. That result is then wrapped in an outer Convert.ToInt64, which converts a long to a long. The outer call does nothing, and the explicit (long)0 is only there so both branches of the conditional have the same type. In the user lookup, USUARIO and ZONA default to (int)0, and CLAVE applies Convert.ToString to a value that is already the result of ToString(). The three fields in the PERMISOS_USUARIOS projection, ID_MODULO, ID_PERMISO and ESTATUS, also use (int)0 as their null default.

None of these are bugs. They are leftover ceremony, and they make these lines read differently from their neighbors. TELCTE, SALCTE, STATUS, NOMBRE, PUESTO and DEPTO already use the plain form: a bare literal or string.Empty on the null side, and one conversion on the other. I want the changed lines to match that style, so a reader checking a mapping only has to check the column name and the target type.

For NUMCARD I drop the outer Convert.ToInt64 and let the conditional stand alone. With a bare 0 on one side and a long on the other, C# picks long as the conditional's type, because the int literal converts implicitly. So the value that reaches NUMCARD is the same as before. The same reasoning covers the int fields: Convert.ToInt32 already returns int, so the (int) cast on the literal adds nothing. For CLAVE, the result of ToString() is already a string, and Convert.ToString on a string returns that same string, so the wrapper can go. I could go further and push everything through a shared null-safe helper. I'm keeping this to local expression cleanup, though, so the behavior is easy to confirm by reading and the edit stays small.

On edge cases: the DBNull check still comes first everywhere, so null columns still produce 0 or string.Empty. Non-null values go through the same Convert.ToInt64 or Convert.ToInt32 call as before, so any format error or overflow on a bad value still throws the same way. The USUARIO and ZONA conversions keep the ToString() step before Convert.ToInt32, and I'm leaving that untouched. CLAVE keeps using item["CLAVE"].ToString(), so it produces the same text.

Nothing else should need to change. The target types don't move. NUMCARD is presumably a long property, since it was already being assigned an Int64. The USUARIOS and PERMISOS_USUARIOS properties take ints. The queries, the commands and the FirstOrDefault/ToList shapes stay as they are, and so does the assignment of result2 to result.PERMISOS.

A test should pin down that both mappings give identical output for null and non-null rows. For the client, a row with NUM_TARJETA as DBNull should give NUMCARD 0, and a row with a large card number beyond int range should round-trip exactly. For the user, null USUARIO, ZONA, ID_MODULO, ID_PERMISO and ESTATUS should each give 0, a null CLAVE should give an empty string, and populated values should match the source columns.